Several local variables in the platform feature provider have names that mislead the reader. The variable that holds the IsSimulated flag is called `platformType`, even though `PlatformType` is a real type used nearby. The stored membership value is called `existingPlatformPurpose` inside code that also switches on a separate purpose. Elsewhere the names are opaque, such as `tmp` and `sdv`. This makes the membership filtering and the hex-file page logic harder to review and easy to misread. I want the names to say what they hold, with no change in behaviour.

Today the provider reads a few platform properties into local `object` variables and branches on them. In the supported-platforms loop, each `string[]` pulled from `supportedPlatforms` is called `sdv`. A length of exactly 2 gives a row with `sdv[1]` and an empty string. A length above 2 gives a row with `sdv[1]` and `sdv[2]`. Shorter arrays produce no row. The existing-platform filter reads `ProjectExperimentMembership` into `existingPlatformPurpose`. For purposes 0 and 1 it shows platforms whose value equals `DeviceMembershipV3` or `DeviceMembershipV2`, and for purpose 2 it shows only `DeviceMembershipV3`. Several handlers read the same membership property into a variable named `tmp`. The hex-file check reads `IsSimulated` into `platformType`.

The trouble is the names, not the logic. `existingPlatformPurpose` is the most harmful one. It sits in a block whose `switch` is on a purpose value, so a reader can easily think two purposes are being compared when one of them is really a membership. `platformType` is just as bad, because `PlatformType` is the key type in the loop above, yet the variable holds the simulated flag. `tmp` and `sdv` carry no meaning at all. `sdv` in particular hides that index 1 and index 2 are columns of a platform entry.

I am only renaming. `sdv` becomes `platformEntry`, and `existingPlatformPurpose` becomes `existingPlatformMembership`. The `tmp` variables that feed the membership comparisons become `membership`. The one in the property-update path, where the value is read but not used, becomes `currentMembership` so that role is visible. `platformType` becomes `isSimulated`. I could have pulled the repeated membership reads and casts in the added and removed handlers into a shared helper, since the code is plainly duplicated. But that changes structure and moves casts around, and I want this pass to be reviewable as behaviour-neutral. Some things look questionable while I am in here: `GetType()` is called before the null check in the filter, and several handlers do a direct `(DeviceMembershipValue)` cast on the boxed value. Those deserve a separate look, with their own tests, rather than being changed quietly as part of a rename.

Because every rename in this file is scoped to a local or an `out` target inside one method, nothing outside those methods can see it. The one scoping point to watch is the handlers: each declares `membership` in its own block, so there is no clash. I also check that no new name shadows a field or parameter in the same method.

In the same cleanup, the `PageInfo` constructor parameter changes from `pagePriotity` to `pagePriority`. A parameter name is visible to callers who use named arguments. So I probably need to search the project for `pagePriotity:` and update any such call, or the build breaks.

Tests should pin down the behaviour that must not move. For supported platforms, a two-element entry yields a row with an empty third column, and a longer entry yields the third element. For the filter, purposes 0 and 1 show V3 and V2 members, and purpose 2 shows only V3. The hex-file page is added only when `IsSimulated` is a bool equal to false, and a missing or non-bool value adds no page. In the added and removed handlers, project membership means V3 or V2, and experiment membership means V1 or V2. If the existing tests cover these, they should pass unchanged. Any that are missing are worth adding before the rename so they can prove it is neutral.